The resizing code in this drawing field class has leftover clutter. One value is created and then overwritten at once, and a rectangle is built in ManageSize that nothing reads. This makes the sizing logic harder to follow and may trigger compiler or analyzer warnings. Tidy it up without changing how resizing behaves.

In the sizing calculation, rectRet is declared as a new RectangleF and is then immediately assigned _sizingStartRect. The default construction does nothing useful. RectangleF is a value type, so initialising rectRet straight from _sizingStartRect gives the same copy, and the switch on handle still adjusts only that local copy. In ManageSize, previousRect is built from _location and _delta before _delta's width and height are overwritten, but nothing later in the method appears to use it. It is a dead local, and it probably draws an unused-variable warning.

I only want to merge the declaration and drop the dead local, not restructure the resize logic. The RectangleF constructor has no side effects, so removing previousRect does not change behaviour. I should still search the rest of ManageSize to confirm nothing reads previousRect. A test would check that dragging each handle produces the same rectangle, and that ManageSize sets _delta to the rounded size and then calls ResetSize as before.